The game's manager singletons (data systems, configuration, GUI frames) are now reached through `App.Game` rather than a bare `Game`. The feedback frame still uses the old access path, so it no longer lines up with the rest of the UI code. It should use `App.Game`, and its behaviour must not change.

FeedbackFrameWrapper reaches two managers through the bare `Game` identifier. The feedback button reads the `DataSysUser` through `Game.DataSysMgr.GetDataSys(DataSysType.User)`. It takes `customerServiceUrl` from `Game.ConfigureMgr.Cfg.globalConf` and opens that URL after adding the form parameters. The forum button opens `bbsUrl` from the same config. Other UI wrappers and controllers are moving to `App.Game` for the same managers, so this file has to follow. Otherwise it either stops compiling or resolves to a different `Game` from everyone else; which one depends on how `Game` is declared now, and that still needs a look.

I'm keeping this to a qualification of each access rather than adding a local alias or a using directive. That matches what the other files do, and the whole move stays easy to search for. The form fields, the hardcoded "1.1.3" version string, `ExecuteNextFrame` and the URL building are left alone. The thing to test is that both buttons still open the same URLs, built from the same user and config data.